Wrappers in the Desktop, Admin and Auth namespaces fail when the object they wrap is a plain managed implementation of the internal interface rather than a real COM object, such as a test double. Getting a copy or disposing throws. Both should work for managed implementations, while COM objects behave as they do today.

Each wrapper holds its implementation in `m_Impl`. The copy getter calls `GetIUnknownForObject`, then `GetTypedObjectForIUnknown` with `m_Impl.GetType()`, then `Release`. `Dispose` calls `ReleaseComObject`. Both calls assume a runtime-callable wrapper. For a managed object, `GetTypedObjectForIUnknown` probably rejects the type because it is not a COM class, and `ReleaseComObject` rejects any non-COM argument. So a managed implementation breaks the wrapper even though it satisfies the interface.

I will guard both calls with `Marshal.IsComObject`. For a managed object, the copy wraps the same instance and `Dispose` only clears the field. This is fine because there is no native reference count to manage, and disposing one wrapper leaves the other usable. I keep the `GetIUnknownForObject`/`Release` pair as it is, so its reference stays balanced. The same pattern repeats in many wrappers, including the Auth constructor that goes through `existingObject.COM_INTERFACE`, and all of them need the same guard.

Tests should wrap a managed stub, take a copy, and dispose both wrappers, calling `Dispose` twice, with no exception. They should also check that the copy reaches the same stub.